The debug overlay's log counter in UIDeBug carries an unclear, unprofessional-looking name, numcunt. It should be renamed to something that plainly says it counts log entries, so the code reads cleanly and nobody trips over the name. Behavior must not change.

The static int numcunt counts log messages. Each logged entry increments it. When the value is even, the entry is prepended to logStr in yellow, with a timestamp and a file:line suffix taken from the stack trace. Once the value passes 1000 it resets to zero so it stays small. Odd values take the other branch, which the comment says is cyan. The name is unclear and reads badly, and nothing about it says what it holds. logCount describes its job exactly, so I'm renaming it rather than restructuring anything. The alternating colors, the reset threshold of 1000, and the placement of the reset inside the even branch all stay as they are.

Because the field is private and static, every use should be inside this class. I still need to check the rest of the file, including the odd branch, for further references so nothing is left referring to the old name. It's also worth a quick search of the project in case anything reaches it through reflection or by string. A test only needs to confirm that entries still alternate colors and that the counter still resets after exceeding 1000.